The test class LavoriTests has one test per app job, but every test name starts with a J1..J15 code, and the class summary says the tests follow "J1..J15 di PLAN.md". Those codes only mean something next to that plan document, and they also tie the tests to its numbering. A reader of the test runner output has to look the numbers up, and renumbering the plan would make the names wrong. I want each test named only for what it checks, and the class comment to describe the tests without pointing to an outside plan. Test bodies and behaviour must stay the same.

LavoriTests holds fifteen xUnit tests, each marked Fact, and each checks one job of the app through a Sessione with zero or more Centralina objects. Every method name begins with a label from J1 to J15 followed by a descriptive phrase. Examples are J1_start_opens_my_cars_loads_the_files_and_follows_the_bluetooth_switch and J15_messages_show_the_title_and_text_of_each_key_and_close. The class summary reads "Un test per ogni lavoro dell'app (J1..J15 di PLAN.md)", so the labels are there to match entries in a planning document.

That document is the problem. The descriptive part of each name already says what the test checks, so the J number adds nothing for a reader of the runner output. It also makes the names depend on the plan's order. If the plan is reordered, or an entry is added or dropped, the names stop matching and imply a link that no longer holds. Naming a markdown file in the summary has the same effect: it makes the test class depend on a document that may change on its own.

The fix is to drop the numeric prefix from every method and keep the descriptive phrase, with its first letter capitalised so it reads as a normal C# method name. For example, J2_search_lists_each_new_centralina_and_warns_when_none becomes Search_lists_each_new_centralina_and_warns_when_none. The summary keeps "Un test per ogni lavoro dell'app" and loses the parenthetical.

I also considered keeping the numbers and putting a mapping in a comment, or putting the job id in an xUnit Trait. Both would keep the plan coupling alive in another form, and the request is to be rid of it. Xunit's DisplayName would give the same readable output, but it would leave the code names carrying the numbers. Plain renaming is the smallest change that gives the wanted result. The word order of each phrase stays as it is, because those phrases are already good descriptions and rewording them would risk changing what people think each test covers.

A few things need checking. The new names must still be unique within the class, and they are, since the descriptive parts already differ. Two tests are async Task, Graph_draws… and Messages_show…, and they stay async; only the identifier changes. Nothing in the C# code should call these methods by name, but anything outside the code that filters tests by name may reference a J prefix. That could be a CI filter, a script or documentation, probably PLAN.md itself. I have not confirmed that any such reference exists, so it still needs a look and any match needs updating. Comments inside the test bodies, such as the Italian note in the orientation test, do not mention the J codes and stay as they are.

No new test is needed because behaviour does not change. What matters is that the suite still finds and runs all fifteen tests, with the same bodies and the same expectations, under the new names. Running the suite afterwards should show the same count passing, and a name filter such as Graph_draws should select exactly one test. That confirms the renamed methods are still picked up by xUnit.